The private helper that CreateStructureEA calls first to apply the tagged-value filter settings has a misspelled name, "Togged" instead of "Tagged". This makes it harder to find when searching for tagged-value handling. Please correct the spelling without changing any behavior.

CreateStructureEA starts its preparation by calling SetToggedValuesProperty. That method reads settings such as Settings.Default.ENV_SETTING_UNLOADPACKAGE_ENABLE, and its summary says an empty tag disables the matching filter. Everything it does concerns tagged values, so "Togged" is just a typo. The typo matters because someone grepping for "Tagged" will not find the method that applies the tagged-value filter settings, which runs before the static delimiters and tag filters are set.

This is a plain rename of the method and its one call site. The method is private, so any other callers would have to be in this class, and I will search it for other uses of the old name before finishing. Reflection or string references to it seem unlikely, but a quick project-wide search is cheap. Behavior does not change, so no new test is needed. A build that compiles is enough, and an existing export run should still apply the filters the same way.